The polling slide code no longer builds against the current chart, settings, correct-answer-indicator and logging libraries. Their enum members and logging call were renamed or merged, and the slide code still uses the old names. The piece that upgrades legacy slide tags (ChartType codes, ValueFormat strings, ChartLabels) onto the chart shape must map onto the values the libraries offer today. The same goes for the Type tag on custom correct-answer-indicator shapes and the property-changed logging. Until this is fixed the add-in cannot build, and older presentations cannot be upgraded.

Today the legacy-tag upgrade reads the chart shape's ChartType tag with CInt and writes a Type tag onto the chart shape. The values come from an ITPChart.TpChartType vocabulary with members like GRID, PIE3D, BAR3D, DOUGHNUT3D, PYRAMID3D, TPPIE, BARRESPONSES, the DASHBOARD variants and TPVERTICAL. It also turns the slide's ValueFormat string into a NumberFormat tag, using members such as VALUES and PERCENTAGE_WHOLE_NUMBER. It turns ChartLabels into a LabelFormat tag from TTTPSettings.TpChartLabelFormat. Custom correct-answer indicators get a Type tag taken from ITPSlide.TPSlideType. Property changes are logged through TTLog.Log. None of these names match the libraries as they now stand, so the file fails to compile.

The chart type set is now small: VERTICAL, HORIZONTAL, PIE, DOUGHNUT and RESPONSESONLY, among others. The 3D, dashboard and "TP" variants have to fold into those. I map each legacy code by its shape. Bar-like codes 0, 4, 9 and 56 become VERTICAL. Codes 2 and 53 become HORIZONTAL. The pie codes 1, 50 and 52 become PIE. Codes 3 and 54 become DOUGHNUT. Code 51, the responses bar, joins 55 as RESPONSESONLY. Several legacy codes collapse to one value, so the upgrade can no longer tell them apart. That loss is accepted, because the chart engine no longer draws those variants. Codes outside the Select still add no Type tag, and non-numeric text still makes CInt throw. I keep both behaviours as they are and leave the comment describing them.

For number formats I move the four strings onto their current equivalents. "0" becomes ABS_COUNT, "0%" becomes PER_0_DEC, "0.0%" becomes PER_1_DEC and "0.00%" becomes PER_2_DEC. Any other ValueFormat still writes nothing. Labels now come from TTTPSettings.LabelFormat. "0" maps to TEXT, and everything else, including a missing tag, maps to BULLETS. The existing comment about the else branch stays accurate in structure. Whatever reads LabelFormat downstream still needs a look, to confirm it interprets these two values the way the old VALUE and PERCENTAGE were interpreted.

The custom correct-answer-indicator shapes need their Type tag taken from TPCorrectAnswerIndicator.TpCorrectAnswerIndicatorType.CUSTOM, not from a slide type. That is the enum the indicator code now expects on its shapes. The renaming, IsCAI tag and animation logic around it stay untouched. The property-changed handler keeps its isLoading guard and only switches to TTLog.LogMessage with the same event type and message text.

I could have added aliases in the libraries so the old names kept resolving. That would keep two vocabularies alive and hide the fact that several legacy types now really mean the same thing. Updating the callers keeps one set of names. The same renaming touches the rest of this partial class and the custom image chart class: bullet styles, countdown types, stats types, grid types, response grid values, question types and ResponseWare rendering. Those files are being brought in line together. Anything else in the project that still uses the old member names will probably need the same pass.

Tests should check the upgrade for each listed ChartType code and the resulting Type tag. They should confirm that an unlisted code adds no Type tag and that non-numeric text still throws. Each of the four ValueFormat strings should produce its NumberFormat value, and any other string should produce none. ChartLabels "0" should yield TEXT, while any other value or a missing tag should yield BULLETS. A custom indicator shape should carry the CUSTOM type. Property changes raised while isLoading is set should still be skipped and not logged.